There is no coverage today for a store transfer whose number is generated automatically under a prefix picked from the number list. Such a transfer, for example one using the prefix CSI, should save without any error message and keep that prefix in its stored number. It should also be recorded with the expected change type. A test should pin this down so a regression gets caught.

The suite already drives the transfer screen through EnterTransfer and cleans up through ClearTransfers. That cleanup targets one fixed number, 'CS-INVT-1', so it only covers transfers numbered by hand. Automatic numbering under a chosen prefix goes through a different path. The prefix has to exist in chitnomanager, be selected in the cb_chitType combo, and then buttonAutoInputChitNo_Click has to build the number. Nothing currently checks that this path produces a saved row carrying the prefix. I'll add a test that inserts a CSI prefix row, picks it in the combo, triggers automatic numbering, and saves.

For cleanup I'll reuse ClearTransfers and swap its equality for LIKE 'CSI-%'. The generated suffix isn't known ahead of time, and the "-" separator is my assumption about the number format, so it's worth confirming. I'll also delete the CSI row from am_c200_1483.chitnomanager so reruns start clean. The test should pin down three things. No messages appear after the Dialogs.Log count taken before entry. Exactly one change_store_info row matches the prefix, which Single() checks. Its CHANGE_TYPE is 1.0, which I expect means a store transfer, though that mapping still needs checking.